The route data contract in the client transport namespace cannot be used. Its properties (Agency_ID, Agency_Route_ID, Line, Sign, Route_Color, First_Exit, Last_Exit, Route_Type and the rest) accept assignments but keep nothing, and none of them can be read back. Any route built or received by the client loses all its data, and the type cannot take part in data-contract serialization. Each property should store the value assigned to it and return it when read, so route objects round-trip through the service and client code can display route details.

Every property on this route contract is marked as a DataMember, but each one has only a setter, and that setter's body is empty. An assignment such as setting Line or Agency_ID runs and leaves the object unchanged. There is no getter at all, so client code cannot read the values, and any later code that tries to reads nothing back. The class is a data carrier with no data in it.

This also breaks serialization. The data contract serializer needs both a getter and a setter on a property marked DataMember. A setter-only member probably causes an invalid data contract error when the type is first serialized or deserialized. Even if it didn't fail, deserialization would throw every incoming value away. So this is not a partial loss. No route information survives the trip from the service to the client.

The fix is to give each of the fourteen properties a getter that returns its backing field and a setter that assigns the value to that field. The naming follows a consistent pattern, Agency_IDField, Route_TypeField, SignField and so on. I expect those fields are declared earlier in the class, but I still need to confirm that each exists with the matching type. One alternative is to turn these into auto-properties and drop the fields. I prefer to keep explicit fields and leave the class in the conventional service-reference style. That way any ExtensionData handling or field-level attributes elsewhere in the class keep working unchanged. I also keep the NoInlining MethodImpl attribute on the setters exactly as it is, because I don't know what depends on it, and the fix doesn't need to change it.

Some member names look odd, most of all "Descriptition" and the enum type Public_Transport_Route.Ravaliable_Route_Types. Why they are spelled that way is unclear. I will not rename them. The DataMember name defaults to the property name, so a rename would change the wire contract and stop the client matching what the service sends. Value types need a quick thought too. Agency_ID and Internal_Route_ID are ints, First_Exit and Last_Exit are DateTime, and Route_Type is an enum. If a member is missing from a message, these keep their default values, which is DateTime.MinValue for the two dates. Callers should know that a default date means "not provided" and not a real departure time.

Other files do not change. I need to check whether the service-side type or other generated contracts in this namespace have the same setter-only pattern, and whether any consumer works around the missing data today, for example by re-fetching fields separately. If the contract type is shared across several generated proxies, they need to stay consistent. I also need to make sure no code elsewhere compiles only because these properties have no getter, such as a same-named member on a derived type.

A test should set every property to a distinct, non-default value and assert that reading it back returns the same value. That pins down that no setter still discards its input and that each getter reads the right field, which catches a copy-paste mix-up between similarly named fields like Route_Color and Route_Text_Color. A second test should serialize an instance with the data contract serializer, deserialize it, and compare all fourteen members, including both DateTime values and the Route_Type enum. That shows the contract is valid and the data survives the round trip.